The business transaction classes refer to shared types and helpers with a bare `Common.` prefix, such as `Common.Objects.DataBaseTypes.ralsarel_view_recete_rapor`. These references can fail to resolve or bind to the wrong namespace. They should point unambiguously at the `RALSAREL.Common` types so the business layer builds reliably.

In the prescription-list transaction, the result of `fun_kurum_fatura_select_recete_list` is mapped through `MappingHelper.MapMultipleObjectToArray<Common.Objects.DataBaseTypes.ralsarel_view_recete_rapor>`. That partial name only works because C# walks outward from `RALSAREL.Business.Transactions.Ticari.Satis` until it finds a `Common`. If any enclosing namespace gains its own `Common` child, lookup stops there and the reference breaks or binds to the wrong thing. That is probably what is happening, since siblings need the same fix for `Common.Helpers.MappingHelper` and `Common.Helpers.ConvertHelper`, and in one case `DependencyController` gains a `Data.` prefix.

I will write the full `RALSAREL.Common...` path. A `global::` prefix or a using alias would also work, but the full name matches how other references are already written and is the smallest edit. I won't just drop the prefix and rely on a `using`, because not every file clearly has the right one. Every partial `Common.` reference in the business project needs the same treatment, and some now-unused usings can go. Behaviour stays the same, including leaving `SelectedAllItem` unset when the reader returns no rows. The test that matters is a clean build, plus a check that the mapped element type is still `ralsarel_view_recete_rapor`.